The sheet-add dialog exposes the user's chosen add method through a property misspelled as `AddSelec`. Callers have to repeat the typo. Fix the spelling to `AddSelect` and update every caller so the code reads cleanly and builds without errors.

The dialog exposes the user's choice through the `AddSelec` property. Its getter returns `AddSelectStyle.New` when `optNew` is checked and `AddSelectStyle.Copy` otherwise. In this file, the add-sheet handler checks that property twice. On `Copy` it inserts a copy of the selected sheet at `SheetSelectedIndex + 1`. On `New` it inserts a copy of `TemplateSheetData` at that position. The typo causes no bug in behaviour, but every caller has to spell it wrong. I'm renaming the property itself rather than adding a correctly spelled alias next to it, because an alias would leave two names for the same thing.

After the rename, the old name no longer compiles. So both comparisons here change to `AddSelect`, and I still need a project-wide search for any other uses of `AddSelec`, including designer or binding strings that the compiler won't catch. While I'm in these files, I'm also giving the vague local `sheetData2` in the new-sheet menu flow a clearer name. A test only needs to confirm that choosing Copy or New still inserts the matching sheet after the current selection.